With a quiver equipped and the inventory open, the quiver slots show captions for their BetterArchery hotkeys, such as "LeftAlt+Z" for the first slot. When a player rebinds one of those keys in the mod's settings, the inventory caption should change at once to the new key, for example "LeftAlt+V", and the old text should disappear. A stale caption tells the player to press a key that no longer works.

In the cell-label routine, the Azu case returns its own label (PovKey or null). Next the quick row returns Plugin.QuickKeyName. No branch handles the quiver cells. I want their captions to come from the live BetterArchery setting on every evaluation, not from a value captured earlier. So I will add a case after the Azu case and before the quick-row check. It applies when _quiverShown is true, Slots.Tail > 0, the cell is on the bottom row (c.Y == _h - 1) and c.X < 3. In that case it returns Quiver.Label(c.X). Because it comes before the quick-row check, the quiver captions win if the two rows ever land in the same place. Reading the setting each time is simpler than listening for settings-change events and rebuilding the grid. That holds only if the label routine really runs again on each refresh, which I still need to confirm. When no quiver is shown, cells fall through to the old handling.

The test equips a quiver, opens the inventory with Tab, ticks, and checks that "LeftAlt+Z" is present. It then sets KeyCodes[0] to V and ticks again. It checks that "LeftAlt+V" appears and "LeftAlt+Z" is gone. Its cleanup restores Z, closes the inventory if it is open, and unequips and removes the quiver, so later tests start clean.